Across the question controls, the current answer is reached under different names: `fo` in some, the public `Answer` in others. That makes the controls hard to follow and easy to get wrong. All of them should work on one consistently named answer field, with no change in how they behave.

In this yes/no/other control, the text box's unfocus handler writes to `fo.Text`. The option handler sets `fo.Response` to the chosen value. When `mPhotoRequirements` equals `(int)fo.Response`, it raises `OnPhotoRequired(fo, null)`. Sibling controls do the same through `fo` or through `this.Answer`. Having two names for one backing answer, and an opaque one at that, is the problem. I'm settling on `mAnswer` because it matches the `m` prefix the controls already use for their members (`mText`, `mYes`, `mOther`, `mSlider`). `fo` doesn't follow that scheme and its meaning is unclear.

Here I only retarget the reads, writes and event argument from `fo` to `mAnswer`. The photo comparison and the toggling of `mYes`/`mOther` stay as they are. The field itself has to be declared, probably in the shared base control, and every remaining `fo` reference in other controls has to move with it, or the build breaks. Some controls, such as the date and time ones, still read through `Answer` in places, which is fine as long as `Answer` probably returns the same object.

A test should select an option and then check three things: the stored response, that the photo callback fires with the same answer object when the requirement matches, and that unfocusing the text box copies its text onto that answer.